TimeManager carries small bits of clutter: temporary variables that are returned straight away and a cast of TotalSeconds to double when it is already a double. These make the time-comparison and Unix-conversion helpers harder to read. They should be simplified without any change in behaviour.

In TimeManager, the comparison method stores dateStamp minus serverTimeValue in differenceValue and then returns it. The Unix conversion casts span.TotalSeconds to double, stores it in totalSecondsBetween, passes that to Convert.ToInt32, stores the result in unixTime, and returns that. None of these temporaries is used anywhere else, and the cast does nothing because TotalSeconds is already a double. I will return the expressions directly. I am keeping Convert.ToInt32 rather than switching to a plain int cast. The existing comment says it rounds and throws OverflowException beyond the Int32 range, while a cast would truncate and would not throw in the same way.

Behaviour has to stay identical. The sign of the difference stays the same, the value is still measured from the 1970-01-01 epoch with Kind ignored, and rounding and the overflow exception are unchanged. A test should check that a fractional-second DateTime rounds the same way as before and that a date past the Int32 range still throws OverflowException. Nothing outside these methods needs to change.